The scale animation helper in the dynamic-control utilities behaves badly. A label 100 wide asked to grow to a width of 120 gets scaled by a factor of 100 to 120 instead of 1 to 1.2. The requested height is ignored, because the vertical scale just copies the width. A control whose Width or Height is left at its default NaN cannot be animated at all. The helper should smoothly scale a control to the given target width and height, measured from its laid-out size.

Right now the method builds doubleAnimation1 from control.Width to widthto and doubleAnimation2 from control.Height to heightto. It feeds those raw pixel sizes straight into ScaleTransform.ScaleX and ScaleY, but those properties are multipliers, so a size of 100 becomes a hundredfold scale. It also starts both ScaleX and ScaleY with doubleAnimation1, so heightto never reaches the scale. The height animation only drives rotateTransform's Angle, and that transform isn't attached to the label. On top of that, Width and Height are NaN unless they were set explicitly, so From is unusable in the common case.

I'll start both animations at 1.0 and end them at widthto / control.ActualWidth and heightto / control.ActualHeight. ActualWidth and ActualHeight reflect the laid-out size even when Width is NaN. ScaleY gets doubleAnimation2. I'm leaving the rotate animation as it is and only correcting its comment, since it still has no visible effect. One edge case remains: before layout, or for a collapsed control, ActualWidth or ActualHeight is 0 and the division gives infinity. This probably needs a guard or a note for callers. A test should check that a 100×50 control asked for 120×100 ends with ScaleX 1.2 and ScaleY 2. It should also check that an unset Width still animates sensibly.